Tests that need the shell actually shown each repeat the same steps: place the shell off screen at a manual position, show it and pump events. The register tests keep a private copy, and the budget header test inlines it again. This should be one shared step on the test program, so every suite shows the shell the same way.

In the register tests, a private ShowShell sets program.Shell.StartPosition to Manual, moves it to (4000, 0), shows it and calls Application.DoEvents. Both OnANewBudgetAPressOnTheOnlyTabPlusOpensTheAccountDialog and ShownGrid use it. The budget test TheShownBudgetHeadersHoldNoLabelTheRowLayoutLeavesOut repeats the same four lines inline. The point of showing off screen is that the pointer cannot reach the shell, while the views still make their windows and the grids build their shown rows. Two copies will drift apart, and the next suite would probably add a third.

I'll move the steps onto the test program helper as ShowOffScreen. The program already owns Shell, and every suite already holds a program, so that is the natural home, rather than a base test class that not every suite shares. It does exactly what ShowShell did, so the callers behave as before. I'll delete the private helper and replace both register call sites and the budget inline block with program.ShowOffScreen(). The existing tests already pin the behaviour: the "+" tab, the account balance and the shown grid columns must still come out as they do now.